The ray intersection code in the 3D graphics namespace spells out vector arithmetic component by component and computes the same dot product of the plane normal and ray direction twice. It should read as plain vector math, with results unchanged.

Right now the method that turns a hit distance into a point builds a new Vector by hand. It sets X, Y and Z separately, each as the source component plus the direction component times distance.Value. IntersectDistance computes Vector.Dot(plane.Normal, this.Direction) once for the parallel check and then again as the divisor. Both forms hide the intent. I want to write the point as Source plus the direction scaled by the distance, using the Vector operator + and Vector.Multiply(float, Vector). I should check that both behave component-wise in the way I assume, because no other file changes along with this one.

For IntersectDistance, I keep the dot product in a local, alignment. It serves both the exact == 0f parallel check and the division, so the two cannot drift apart. I deliberately leave the exact-zero comparison as it is rather than adding a tolerance. The null returns and the possibly negative distance for a hit behind the source stay as they are. Tests should pin down the same points and distances for a ray that hits the plane in front of the source, one that hits behind it, and one that runs parallel.